When a car is rotated in the scene, the navigation obstacle fitted to it comes out the wrong size and offset. The fit comes from renderer bounds, which grow as the car turns. The obstacle should hug the car the same way at any rotation, so navigation avoids it correctly.

Right now the fitting method builds a Bounds from the renderers, starting at transform.position or the first renderer. Those renderer bounds are axis-aligned in world space. When the car is yawed, for example 45 degrees, the world AABB is larger than the car's real footprint. Its center can also drift from the true local center. The method then converts worldCenter with InverseTransformPoint and divides by the lossy scale per axis. That gives a local center and size on the obstacle's own axes, so the inflated world box gets projected onto rotated local axes, and the size comes out wrong.

The simplest fix is to set transform.rotation to identity while measuring, do the InverseTransformPoint conversion, and then restore the saved rotation before assigning _obstacle.center and size. That way the renderer bounds line up with the local axes. The other way would be to transform each renderer's local bounds corners into obstacle space. That is more code, and it does not handle skinned or odd renderers any better.

There is one risk: the early return for empty renderers must happen before rotation is touched, and it already does. Any other exit between the save and the restore would leave the car rotated, so I need to check that none exist. The lossy scale reads are unaffected by rotation.

A test should rotate a car of known size and check that the obstacle's center and size match the unrotated result, and that the car's rotation is unchanged afterward.